Filtering job notices by notice code alone fails today. When no job ID is given (jobID is 0) but a notice code is, the filter still requires JB_ID=0, so nothing matches. Searching by notice code without a job should return every job's notices with that code.

The filter is built up step by step. A job ID sets "JB_ID={0}". Then a nonzero noticeCode replaces that outright with "JB_ID={0} and JB_NTC_CD={1}", whether or not jobID is 0. So jobID 0 with noticeCode 5 gives "JB_ID=0 and JB_NTC_CD=5". No real job has ID 0, so that query probably matches nothing. The comment even records this as intended behaviour. I want the JB_ID clause kept only when jobID is nonzero; otherwise the filter is just "JB_NTC_CD={0}".

I'm keeping the fix local to the noticeCode branch with a conditional, which fits how each branch already overwrites filter. I'll update the comment to say the new behaviour. The noticeID branch that follows probably has the same JB_ID issue and is worth a look, but I'm leaving it alone here. Tests should pin three cases: jobID 0 with noticeCode 5 gives "JB_NTC_CD=5"; a nonzero jobID with a noticeCode still includes both clauses; and a noticeCode of 0 leaves the job-only filter unchanged.